Once this PC is licensed, the License settings page has no way to release its seat. A user who wants to move their key to another computer has to ask for help. Licensed users should be able to deactivate this PC from the settings page, freeing the seat for another machine.

Right now the license page only builds action rows in the unlicensed branch: Start Trial and Buy a license. When the state is Licensed it adds the devices group through DevicesGroup(window), but nothing acts on this PC itself. I'll add an else branch that puts a "This PC" row with a Deactivate button into the same card. The button calls an async DeactivateThisDevice(window) helper and discards the returned task, as fire-and-forget. I'll disable the button while license.IsDeactivating is true so a second click can't start a duplicate request. The row's description will show license.ErrorMessage so a failed deactivation appears in place.

The else branch covers every state that isn't handled by the first branch, so I probably need to check which states fall into it beyond Licensed. DeactivateThisDevice, and whatever IsDeactivating and ErrorMessage expose on the license object, still need to exist or be confirmed. The helper should refresh the window when it finishes. A test should check that the button is disabled while deactivation is in progress, and that an error message appears in the row.